This file still imports an ELM agent subsystem interface namespace it probably doesn't use, which ties it to a reference the event-log code should not need. It also finds the executable's parent folder with a string search. The pending-data folder should resolve the same way as in the sibling event-log classes.

Right now the pending-data path is built by cutting agentPath at the last backslash, found with LastIndexOf("\\", agentPath.Length - 1), then adding "\Agent\PendingData\" plus mstrSubsystem. The string overload of LastIndexOf does a culture-sensitive comparison, while the char overload is ordinal. The manager and the reader's archive-folder code get the same edit, so using Path.DirectorySeparatorChar here keeps all of them consistent. On Windows the separator is still a backslash, so the result should not change. I leave the appended "\\Agent\\PendingData\\" literals as they are, because the sibling files keep their literals too. Path needs System.IO in scope, which the Directory.Exists call suggests is already there, but I should confirm it.

I also drop the using for Welvatec.ELM.Agent.SubSystem.Interface. Before that I need to check that nothing else in the file resolves a type through it, or the build breaks. A test should pin the documented example: an executable in "C:\A\Bin" gives "C:\A\Agent\PendingData\Sub\". It should also check what happens when the path has no separator, where the comment says an empty string comes back.